The rectangular-section branch of this check still looks up the section-depth variables under the old capitalised enum names B0 and H0. The variable enum's naming has been harmonised across the document checks, so this check needs to use the current names for the effective width and depth. Otherwise it falls out of step with the others and may fail to build or print the wrong symbols.

When `vm.IsRectangle` is true, this check builds two `DocumentExpressValue` entries for the second equation line. It fetches their symbols with `Variables.Variable(EnumVariable.B0)` and `EnumVariable.H0`, passing in `vm.B0` and `vm.H0`. Other checks are moving to the revised `EnumVariable` member names. Examples are `Fyd`, `Fcd`, `dg`, `D` and `Gyration_iy`. In this project the enum's casing carries meaning, so the member names now line up with the symbol that is printed, which here is lower-case b0 and h0. I only switch the enum members to `EnumVariable.b0` and `EnumVariable.h0`. The view-model properties `vm.B0` and `vm.H0` stay as they are, because they are model properties and not symbol keys.

I still need to confirm two things. First, that `b0` and `h0` exist in the enum. Second, that `B0` and `H0` have been removed or redefined, so no stale references remain elsewhere. The else branch for non-rectangular sections is left alone. A test should render a rectangular section and check that the second line shows b0 and h0 with the values from the view model.